The UI pieces for game states don't work yet. State buttons do nothing when clicked, and state-specific elements never show or hide. The game needs to know which state it's in (menu, shop, game) and tell the UI when that changes. That way, elements like a shop panel appear only in their own states.

Right now GameManager has no notion of a current state. Awake loads the screens and shows MenuScreen, and ShowGameScreen shows GameScreen, but nothing records which state the game is in. ChangeGameStateButton and GameStateSwitchableController are empty shells, so there is nothing for them to read or subscribe to. I'll give GameManager a GameState property with a private setter, an OnGameStateChanged event, and a public SwitchGameState that sets the value and raises the event. A plain event fits better than having each component poll, because controllers can subscribe in Show and unsubscribe in Hide.

The initial Menu state has to be set inside the LoadAllScreensAsync callback, right after MenuScreen is shown. ShowGameScreen switches to Game. The button then calls SwitchGameState with its _switchState, and the controller applies the current state on Show. A test should pin down three things. The state starts as Menu. Clicking the button moves the state to Shop and activates the shop-only element. After the panel is hidden, a later state change leaves the elements untouched.